This file no longer builds against the current shared enums and helpers. It calls `DegToRad` as an extension method on the degree value, tests for a `View.ViewType.PERSPECTIVE` member, and sets the guide line style with `RenderLineStyle.SHORT_DASH`. None of these fit the current API. It must build again, and the plane-proximity test and the perspective-only dashed guide line must keep behaving as intended.

The plane check turns `minDegreesToInclude` into a sine threshold by calling `DegToRad()` on the value as an extension method. The draw path returns early unless the view is `View.ViewType.PERSPECTIVE`. It then draws `DisplayLine` in black, one unit wide, with `RenderLineStyle.SHORT_DASH`. Across the UI logic, the enum members and helpers have been renamed. Other ops now use `View.ViewType.Plan`, `RenderLineStyle.RLS_SOLID` and similar names. The old names here probably no longer resolve, and the conversion is reached as `Angle.DegToRad(...)`. So I switch to `Angle.DegToRad(minDegreesToInclude)`, `View.ViewType.Camera` and `RenderLineStyle.RLS_DASH`.

This is renaming only, not a behaviour change. I still need to confirm that `Camera` is the perspective view type, since the comment says the guide shows only in perspective views. I also need to confirm that `RLS_DASH` gives the intended short dash and that `Angle.DegToRad` uses the same scale. A test should check that the guide draws in a camera view but not in a plan view, and that the angle threshold result is unchanged.